Every read of EventWatcher's StateProperty builds a brand-new read-only wrapper around the internal state property. This piles up subscriptions that are never disposed. Callers who read the property more than once also get different objects. The property should hand back one stable read-only view for the life of the watcher.

Right now StateProperty is an expression-bodied getter that calls _stateProperty.ToReadOnlyReactiveProperty() on each access. In UniRx that conversion probably creates a new ReadOnlyReactiveProperty that subscribes to the source, so each read leaks a subscription to _stateProperty. Nobody owns those wrappers, so nobody disposes them. Reference comparisons between two reads also fail. The same pattern exists elsewhere: CanControl on the screen class and IsCompleted on Commander are being fixed the same way.

I'm caching the wrapper in a private field with ??= so it is created lazily on first access and reused after that. I could build it eagerly in the constructor, but lazy caching keeps the change small and matches the other sites. The cache isn't thread-safe; a race could create two wrappers, which is probably acceptable here. It's worth checking whether EventWatcher has a disposal path that should also dispose _stateProperty, as Commander's does for _isCompleted. A test should pin down that repeated reads of StateProperty return the same instance and that it still reflects state changes.